The locker screen breaks for a new player. Equipping into a slot that has nothing equipped yet throws, because there is no previous item to unequip. Equipping an item the player already owns adds a second copy to the inventory instead of equipping the one they have. Empty slots can't be drawn either, since a row takes its category from an item that may not be there. A new player with empty slots should be able to open the locker, equip owned items and buy new ones without errors or duplicates.

The owned-item branch of the equip handler looks up the previous item in TpsUser.ins.equipedItems by category and sets its isEquiped to false. New users now start with equipedItems filled with nulls, so this throws as soon as the slot is empty. The purchase branch does the same thing after the gold and cash check. In both places I'll skip the unequip when the previous entry is null. The owned branch also builds a fresh InvenItemInfo and adds it to itemsInInven, which duplicates an item the player already has every time they switch to it. Instead I'll set isEquiped on the existing invenItem, which is probably the lookup made earlier in this handler, and use that as selectedItemInfo.

The slot row is the other problem. ListItemEquipedItem.UpdateUi reads the category from info.itemInfo.category. That fails when info is null, which happens for an empty slot from LockerManager and can happen for the Etc early return here. It also fails when itemInfo is null, as with the starting "Fist" entry. So I'll pass the category in explicitly: LockerManager casts the slot index to ItemInfo.Type, the slot-open path reuses the stored itemCategory, and both calls in this handler pass itemInfo.category. Whether UpdateUi's body copes with a null info still needs a look.

A test should equip an owned item into an empty slot and check three things. Nothing throws, the count of itemsInInven is unchanged, and that entry is now marked equipped. A purchase into an empty slot should also succeed, and a locker built from all-null equipedItems should draw every row.